When I import an offline bundle, the app checks it and extracts the verified files, but the next scan still doesn't list the drivers the bundle carries. On an offline machine that makes the import pointless: the files are on disk and nothing in the app offers them. After a valid bundle is accepted, the next scan should show its candidates.

Today `ValidateAsync` returns a manifest, the extraction folder and a rejection reason. The offline view model only writes a log line from those values. The manifest's `Candidates` are dropped, so whatever catalog the next scan queries has no idea the bundle exists. The view model holds `_catalog` as an `IDriverCatalog`, but that interface probably has no way to add entries at runtime, and it is the composite. I'd rather inject the concrete `LocalDriverCatalog`, which I understand to be the composite's first source, and call `Load(manifest.Candidates)` on it when the manifest is non-null. That keeps the interface unchanged for the online sources and keeps the composite's ordering.

A rejected bundle must not load anything, hence the null check. I should check whether `Load` replaces or appends, because importing two bundles may behave differently depending on which it does. The DI registration has to expose `LocalDriverCatalog` as one singleton, the same instance the composite wraps, or the load goes nowhere. Anything else that constructs this view model needs the new parameter. A test should import a valid bundle and confirm the next scan lists its candidates. It should also confirm that a rejected bundle leaves the local catalog untouched.